Logging an X++ error through the DRATENEXLogger class does nothing useful today. The logger is meant to take the infolog line where a failing block started and gather every message written after it into one error text. Depending on the log type, it should store that text in the error log table with the class/method, additional info and application, mail it when asked, and show it on screen. Until this works, X++ failures in the document exchange code leave no record, so support cannot trace them afterwards. Subscribers to the method's pre and post events must still be able to see and change the arguments.

The logger class already has the public delegates logXppErrorPreHandler and logXppErrorPostHandler, and a test routine calls DRATENEXLogger.logXppError with an application, a class/method name, extra text, a saved infolog line, a log type and a mail flag. What is missing is a body that does the work for those arguments, so an X++ error passed in this way never becomes an error log row or a screen message. I am adding that body as a static method on the class, marked as generated for optional parameters and hidden from the editor. That fits how the public entry point is expected to forward to it. I still need to check that logXppError really forwards here with all six arguments in order.

The core is simple. I take the infolog from the session and loop from _startLine + 1 up to and including Global.infologLine(). I join each text(i) onto the message and put a newline before every entry except the first. Starting one past the saved line matters: callers save infologLine() before the risky work, as the test does, so that line is not part of the failure. If nothing was added since then, the loop does not run and the message stays empty. I let that through rather than invent text, but it means a ScreenOnly call can show an empty error.

The log type decides the rest, and I keep the two checks separate rather than using one switch. LogAndScreen and LogOnly clear a DRATENEXErrorLog buffer and fill ClassMethod, ExceptionMessage and AdditionalInfo, each cut to its EDT length through EdtHelper.GetEdtStringTruncated, so a long infolog does not break the insert. They also set Application, insert the row, and call sendMail with that record only when _sendMail is Yes. LogAndScreen and ScreenOnly pass the message to Global.error. With two independent conditions, LogAndScreen does both, and mail only ever follows a stored record.

Events follow the same pattern as the other logger methods. I create the XppPrePostArgs only when at least one handler is attached. When the pre handler exists, I add all six arguments, call it, and read them back through CastHelper, so a subscriber can change the application, text, start line, type or mail flag before any work happens. The post handler gets the current values and the Post marker. Its null check sits after the outer guard, which has already created the args object whenever a post handler is attached. Method enter/exit tracing and the publisher scope for the logXppError name are wrapped in try/finally, so the scope is left even if the insert or the mail throws.

The signature also ends with two bool parameters, __DRATENEXLoggerScreenOnlyThisLine and __DRATENEXLoggerNoMailThisLine, both defaulting to true. Their purpose is unclear, and nothing in the body reads them. I want to look at who passes them before relying on them. The new extensible value DRATENEXApplication_Values.DrameTo and the enum definitions for DRATENEXLogType should line up with the values compared here.

A test should call the method after recording infologLine() and then writing two known messages. With LogOnly and Yes, it should find one DRATENEXErrorLog row whose ExceptionMessage is the two texts joined by a newline, see a mail attempt, and see no new error on screen. ScreenOnly should add an error but no row. LogAndScreen with No should do both without mail. It should also cover an empty range and a pre handler that rewrites _logType.